Tasks run in synchronous mode never raise their completion, so callers waiting on it are left hanging. Cancelling a task that has already finished should do nothing instead of going on with the cancel path. Completion should behave the same in both execution modes.

Right now the finally block of the run method calls DoCompleted only when execMode is TaskExecuteMode.Asynchronous. The comment says synchronous mode skips it, but I find no other place here that raises completion for that mode, so synchronous callers never see it. That includes the Failed path, where the catch sets State to Failed and returns and then relies on the finally block. I want DoCompleted to run unconditionally in the finally block. I will drop the mode check rather than add a separate synchronous call site, because one path keeps Failed and normal exits the same. I will also update both comments so they stop claiming completion is asynchronous-only. Callers that called DoCompleted themselves after a synchronous run would now get it twice, so they still need a look.

In the cancel method, RequestedState is set to Cancelled before the switch, and the switch reads this.State live. I will switch on curState, which is probably the state captured when the method is entered, so a change made during the method doesn't send it down the wrong branch. I will also return early on Finished. Otherwise a finished task falls into default and continues with the cancel work. RequestedState is still written before that check. Tests should cover three things: a synchronous run raises completion exactly once, including on failure; cancelling a Finished task leaves State as Finished; and None or Waiting still move straight to Cancelled.